The agent loop needs a defined evaluation for when the family timezone or the schedule template is not known yet, such as before the first sync. Today the evaluator offers none, so the loop has nothing to fall back on. That fallback must block nothing, show no countdown and raise no warnings. The evaluation's fields and block reasons also need names that match how the agent and tray talk about them: blocked or not, why, time left, and when use is next allowed. Otherwise callers cannot read one result consistently.

Evaluator.Evaluate returns an Evaluation with fields called SecondsUntil, ShouldBlock, Block and NextWindowStart, plus reasons BlockReason.ParentLock and BlockReason.BudgetExhausted. The order of checks is settled. An active lock comes first, and an indefinite year-9999 lock gives a null next time. Next comes a zero budget, which outranks the hours window. Then comes being outside the window. When nothing blocks, the time left is the smaller of the remaining budget and the whole seconds until the window ends. I keep that logic as it is. What falls short is the surface. The agent loop now resolves the zone and State.Template first. When either is missing it needs a ready-made "nothing to enforce" value, and it reads e.Blocked and e.TimeLeftSeconds.

I am adding a single shared static Unavailable value. It has a default date, zero remaining, zero time left, no window end, not blocked, reason None and no next start. I prefer this to a nullable Evaluation. The loop can test e != Evaluator.Unavailable in one condition with its warning check, and because Evaluation looks like a record this compares by value. A real evaluation has a real family date, so it should never equal the sentinel. Blocked is false, so it can never lock anyone out by accident. I am renaming the fields to TimeLeftSeconds, Blocked, Reason and NextAllowedStart, and the reasons to Locked and OutOfTime. The comments that mention the old names change with them.

The renames spread to the record and enum declarations and probably to tray messages and tests, and all of those still need a look. Tests should check four things. A missing zone or template gives Unavailable with no block and no warnings. An indefinite lock gives Locked with a null next start. A zero budget inside the window reports OutOfTime. TimeLeftSeconds is the smaller of the budget and the seconds left in the window.